On Mono, if a user selects a number in one of the meter configuration boxes and types a single digit over it, the new digit shows in the box, but the value that gets used is still the old number. This affects the slave ID, timeout, PT ratio, CT ratio and display voltage. So pressing Modify can write the stale value to the meter without any warning. The number the user typed must be the number that is read and written, on Mono as well as on .NET.

The config control holds numID, numTimeout, numPT, numCT and numDisplayVoltage as plain NumericUpDown fields, and the rest of the class reads their Value when it writes to the meter. On Mono, typing one key over text that was set programmatically does not seem to mark the box as user-edited. So Value never parses the text and keeps returning the previous number. The box shows "3" while Value still holds what was loaded from the meter. Leaving the box, or typing a second key, probably hides the problem, which is why it only shows up with a single keystroke.

I could call ValidateEditText before each read of Value, but there are many reads spread across the class and any new one would miss it. Instead I'll declare a small sealed nested subclass whose Value hides the base property. Its getter calls ValidateEditText first and then returns base.Value, and its setter passes straight through. I'll retype the five fields to it and leave everything else as it is. This only works because the reads go through the field's static type, since `new` does not override. Any code that reads these boxes through a NumericUpDown reference would skip the fix, so that still needs a look. The class is protected because numID and numTimeout are protected and subclasses see them. Calling ValidateEditText on every get should be harmless when nothing has changed, because it just re-parses the text that is already there.

The test should copy the failing path exactly. It reaches numDisplayVoltage by reflection, selects all the text in its inner TextBox, and sends a single WM_CHAR of '3' through WndProc. It then checks that the text reads "3", and that after Modify holding register 4114 is 3. A new helper, Ui.Send, delivers the message.